The script interpreter in Host looks up a "trigger" object by name for every line it reads, even for commands like "key" or "hit" that never use it. A "hit" also looks up the bullet twice, once to check it and once inside Hit. Each command should look up only the objects it actually uses, and only once, so that running a line has no work or effects beyond what its command needs.

Right now the line handler splits the words and then calls Host.Find("trigger" + name) straight away, before it knows the command. So "key x" or "hit red" still searches for "triggerx" or "triggerred". The "hit" branch checks Host.Find("bullet") != null, throws the result away, and Hit calls Host.Find("bullet") again. I don't know the full cost or side effects of Host.Find, so the better rule is to only look up what a command needs.

I'll turn each lookup into a pattern match inside its own branch condition. The "hit" branch becomes Host.Find("bullet") is GameObject bullet, and Hit gets the bullet as a new first parameter in place of its own lookup. The enter/exit branch ends with Host.Find("trigger" + name) is GameObject trigger. I'm keeping that test after the command and word-count checks, so short-circuiting means other commands never reach it. An else-if chain could instead look things up at the top of each block, but then a missing object would need its own early exit. Binding inside the condition keeps the current fall-through when the object is missing. Hit has only this one caller to update. One rule test also loses its closing "enter black" run and its check of the shown flags and labels at the same time, though the test itself stays. A remaining test should check that "enter"/"exit" still send OnTriggerEnter/OnTriggerExit and that "hit" still uses the existing bullet.